Reading settings bytes whose XML root holds some other type, including a class derived from MySettings, throws from MySettings.FromBytes instead of returning null as its comment promises. Callers should get null for such data, so that foreign or derived settings are reported cleanly rather than crashing.

Today FromBytes wraps the bytes in a MemoryStream, calls XmlSerializer.Deserialize on it, and applies an "as MySettings" cast, trusting the cast to produce null for foreign XML. The cast never gets the chance. Deserialize itself throws an InvalidOperationException when the root element is not the one it expects. A derived class such as RoomSettings, written probably by a ToBytes that serializes the runtime type, has its own root element, so reading it back fails with an exception.

I could catch InvalidOperationException, but that would also hide real failures inside well-formed MySettings XML. XmlSerializer.CanDeserialize checks exactly the root element, so I use that instead. Because it takes an XmlReader, I create one over the stream and pass that same reader to Deserialize. I also rewrite the comment to match. The test should serialize a derived instance and assert that FromBytes returns null, while plain MySettings round-trips keep their current values.